The device selection page in the calibration wizard still relies on the older device-discovery call, the old Win32Error names, the old dialog service and the old screen identifier. Now that the screens sit on the shared Calibration layer, it needs to match. The page should list the devices that layer provides, minus out-of-band Wi‑Fi ones. It should advance only on success, stay put silently when the user cancels the licence prompt, and report any other error. It should also identify itself with the screen id that matches its place in the wizard.

Right now the page fills its device list from DeviceFinder.GetAdhocDevices and filters out devices for which DeviceHelper.IsOutOfBandWifiSetup is true. On Next it calls Context.SendIPData with InputDialog.Prompt as the callback. The result starts as ERROR_INTERNET_INTERNAL_ERROR, so an exception leaves the user on the page. SUCCESS advances. ERROR_INTERNET_INVALID_URL stays on the page without a dialog, and anything else goes to DialogService.Show. GetScreen returns CalibrationInitialize. Apart from SendIPData, the callback and the filter, these names belong to the older API. ScreenOptions now forwards SendIPData to the controller's Initialize and ReportWin32Error to DescribeError, so the codes it returns use the Calibration layer's Win32Error names.

I'll keep the control flow as it is and only retarget the names. The device list comes from DeviceFactory.CreateAllDevices. The initial failure becomes e_FAIL and success becomes s_OK. The silent case becomes e_LANTENO_CANCELLED, and I'll update the comment to say it means the licence prompt was cancelled. Errors are reported through MessageBoxHelper. I'm adding a file-level using for Calibration. Another file inside the namespace needs global::Calibration, but a using placed outside the namespace block should resolve without that. It still needs a compile check. GetScreen should report ProductSelection, since this page follows login in MainForm's order. I'll probably confirm the enum position against that ordering.

A test should pin down four outcomes of the Next handler. s_OK returns true. e_LANTENO_CANCELLED returns false with no dialog. Any other code returns false and shows the described error. An exception from SendIPData returns false. A test should also check that out-of-band Wi‑Fi devices are still left out of the list and that GetScreen returns ProductSelection.